On the shifts page, the Accept button stays visible after the table is redrawn, even when no cell in the new data is marked red. It should appear only while the current table actually holds a red cell. Otherwise users are offered an acceptance that no longer applies.

When the reply is parsed, the page clears mainPanel and rebuilds the grids from the table elements. Any cell whose colour attribute is red turns its label red and sets btnAccept.IsVisible to true. The comment there says BrandPage hides the button each time the page is built and that nothing hides it again. So once a red cell has shown the button, a later redraw with no red cells leaves it visible. The visibility reflects past data, not the current data.

The fix is to reset btnAccept.IsVisible to false at the same point where mainPanel.Children.Clear() runs, before the loop over items. The button's state then follows the table being drawn, and the red branch can still turn it back on. I'm not changing the initial hide in BrandPage; it is probably harmless, but it still needs a look. The comment by the red branch also needs updating, because it now says the button is never hidden again. A test should redraw first with a red cell and then without one, and check that Accept is gone after the second redraw.